Several client screens refer to the `GameMode` and `CampaignDifficulty` protocol enums by member names the enums do not define. The names are also inconsistent with each other: `Campaign`, `BATTLE`, `Manor`, `Normal`, `DIFFCULTY_ELITE`. Because of this the client does not build against the current protocol definitions. Every reference should use the enums' canonical member names, and entering the campaign screen should behave exactly as before.

On switch-in, the campaign context node reads `WarId` (defaulting to -1) and `DifficultyId` (defaulting to normal difficulty), along with the back-to-root, refresh and sfx flags. If the game is already in campaign mode, it switches region when one was requested. Otherwise it sets `findSnapshot` and preloads the chapter through `campaignMgr.SetupChapter` when the difficulty is elite or the requested region differs from the current one. It then changes the game mode to campaign. The problem is only the names. This node uses `GameMode.Campaign`, `CampaignDifficulty.Normal` and `CampaignDifficulty.DIFFCULTY_ELITE`, and these do not match the enum members. Other files use `BATTLE`, `MANOR`, `Manor` and `NORMAL` in the same way.

I will rename the references to `GAMEMODE_CAMPAIGN`, `CampaignDifficultyNormal` and `CampaignDifficultyElite` rather than adding aliases to the enums. Those enums are probably regenerated from the protocol, so aliases would be lost. The same renaming is needed in the crusader, defend-deploy, tutorial, building and graph-entity code, and in files beyond those. There are non-obvious pairings such as `Hero`/`Myth` in the graph entity, and the building and event types; I need to check that each old name maps to the intended new value. `DifficultyId` is cast from the param, so the underlying numeric values matter too. A test should confirm that the default difficulty is still normal, and that an elite request or a region change still triggers `SetupChapter` before the mode change.